Two problems on the payment-form registration page. A search containing a backslash does not behave like the other search text and can break the query. After a payment form is deleted, the grid still shows it until the list is reloaded by hand.

The search handler builds the LIKE text by trimming txtPesquisa and doubling single quotes, and nothing else. The database probably treats a backslash inside a string literal as an escape character too, so a typed backslash can swallow the next character or the closing quote. I will double backslashes before doubling quotes, and do the same in the tipo_pecas search, which builds its query the same way, so the pages stay consistent. I still need to check how a doubled backslash behaves inside a LIKE pattern. A test should search for text containing a backslash and confirm the query runs and returns sensible rows.

In the delete handler, a successful FormaPagamentoRentatix.Eliminar() only shows the message, so the grid keeps the deleted row. I will call CarregarForma() right after the message so the grid reloads. A test should confirm the deleted row disappears right away.